The app's code still lives under the old ObraRen namespace and uses the /ObraRen;component resource paths, while the project is ETRIMP_DetailCollectingApp. Everything should sit under ETRIMP_DetailCollectingApp, including the .Model and .ViewModel sub-namespaces, and XAML resources should resolve under that assembly name. This keeps names consistent and stops windows failing to load their markup.

This is the generated code-behind for the ModifyOrAddDocumentConfirmation window. It declares namespace ObraRen and builds its resource URI as "/ObraRen;component/documents/modifyoradddocumentconfirmation.xaml". In Connect it also casts the target to ObraRen.ModifyOrAddDocumentConfirmation to hook up Loaded. Once the partial class in the hand-written file moves to ETRIMP_DetailCollectingApp, this half will no longer match, and the pack URI will point at an assembly name the project probably no longer builds under. So the namespace, the component path and the fully qualified cast all have to change together.

Since this file is normally regenerated from the XAML, the x:Class in ModifyOrAddDocumentConfirmation.xaml probably needs the same rename, or a rebuild will put the old name back. The other Model and ViewModel files need the same treatment. Some of them also carry usings that are unused or no longer resolve, such as System.Rule and ElraDor.Dock, and I'll drop those along the way. A check should confirm that the window opens and its Loaded handler fires, which proves the URI and the cast both resolve.